Two methods in this channel interop class both use a local called `num`, but it means very different things in each. In `GetAxisPosition` it is the number of axis entries processed, the shortest of the three input arrays. In the coordinate-reading method it is how many 8-byte values make up one coordinate record. Someone reading or editing either method has to work out from context which meaning applies, and that invites indexing mistakes. Please give these locals names that say what they hold, with no change in behaviour.

In `GetAxisPosition`, `num` is the smallest of `iChIdx.Length`, `iAxIdx.Length` and `oAxPositions.Length`. It sizes the `s_s` array of `PositionsSerialize.s_70209`, bounds the loop that fills it, sizes the returned `ret` array and bounds the loop that reads the results back. In the later method, `num` is `Marshal.SizeOf(oCoords[0]) / 8`, the stride into `s_.OutData`. `Fi1`, `Fi2`, `ErrFi1` and `ErrFi2` are read at offsets 0 to 3 from `num * i`. The two values have nothing in common, so the shared generic name is the whole problem.

I'm renaming them `count` in the first method and `valuesPerCoord` in the second. These names say what each value is in the terms the code already uses. I considered pulling the stride out into a shared constant, and I considered hard-coding 4 because four fields are read. I decided against both. Deriving the stride from `Marshal.SizeOf` is what the method already does, and changing how it is computed would go beyond a rename. It could also subtly change indexing if the struct layout holds more than the four fields read here, which I'd have to check before touching it.

This is a pure rename inside method bodies. The method signatures, the early `return null` and `return -1` paths, and every expression stay the same apart from the identifier. No callers need to change, and nothing else in the file should refer to these locals. A build plus any existing tests of these methods should be enough. If I add a check, it should confirm that `GetAxisPosition` still returns an array whose length is the shortest input length, and that each coordinate's four fields still come from consecutive `OutData` slots at the same stride.